The friend panel listens for its respect, red-package, apply and praise events through the separate `GameEventID` enum. Other UI panels use several other ID sources as well. Since a handler fires only when the publisher and the subscriber use the same integer, this scattering lets the two drift apart. The friend panel should take its event IDs from the same consolidated set on `GameEvent` that other panels are moving to.

Right now the panel casts four `GameEventID` members to int: `FriendRespect`, `FriendRedPackage`, `FriendApply` and `FriendPraise`. It subscribes `RespectFriend`, `RedPackageFriend`, `ApplyFriend` and `PraiseFriend` to them at setup and unsubscribes the same four in `OnDestroy` before `base.OnDestroy()`. The comment asks that these stay in pairs, so every ID I change on the subscribe side has to change identically on the unsubscribe side. Otherwise a handler outlives the panel. Other panels are switching from `GameEventType`, `EventId`, `GEI` and nested `GameEvent` enums to members on `GameEvent`, so this panel should follow. I could leave `GameEventID` as a parallel alias instead. But two independent tables of numbers are exactly what lets a publisher and a subscriber disagree, so I'd rather point straight at the shared IDs.

The mapping isn't a pure rename. Praise moves to `friendNews`, and three of the four names are lower-case while `FriendRespect` is not. The casing is unclear, but I'll use the names as defined. I still need to confirm that whoever raises the praise and friend-news event publishes that same ID, and that no two friend IDs now share a value. I'm keeping the `(int)` casts to match the existing style. A test should raise each of the four events, check that only its matching handler runs, and check that after the panel is destroyed none of them are called.